Typing "exit" into the dialogue box should end the program cleanly. Under Mono, the command closes the main window, but the code that runs afterwards still works on that window as if it were alive. Exiting from the dialogue box should shut down quietly, with no messages, on every runtime.

After a number command runs, the dispatcher calls setActiveControl(mainForm) for every number except 112, so focus lands on the visible grid, tree or icon list of the current tab. Command 14 closes the main window. Under Mono, that window has by then lost its tab pages, so setting focus on it goes wrong. I will skip setActiveControl when running under Mono (Type.GetType("Mono.Runtime") is non-null) and mainForm.IsDisposed is true. I am keeping the skip tied to Mono rather than skipping it for every disposed form, because the behaviour on .NET is probably fine and I don't want to change it. The 112 exception stays as it is.

The test I'll add starts the program for a fresh login and queues an "exit" request in en-US through BeginInvoke. Then it runs Application.Run(form) the way Program.Main does, with a 30 limit on the UI-thread driver. Run should return once the window closes, and ProgramDriver.Messages should be empty.